The services catalogue form breaks against the real Servicios table. The first, previous, next and last buttons, and picking a row, fail because they look for a grid column that does not exist. Proposing a code for a new service and checking for duplicate codes both query a column the table does not have. When a code is already taken, the warning names the wrong service. Images saved with a service go to a folder the form never reads from, so they vanish on reload. The form should use the table's real columns and one image folder throughout.

Every navigation path in this form clears the selection, sets grid_Servicios.CurrentCell to the "codServ" cell of the target row, refreshes, and then calls MostrarServicio, which reads whichever row is current. The grid, though, is filled from a query whose code column is Servicios.Codigo_de_Servicio. No "codServ" column exists, so the cell lookup probably throws before MostrarServicio runs. That would explain why the buttons and row clicks do nothing useful. The fix is to name the real column, Codigo_de_Servicio, in all five places that move the current cell.

The same mismatch sits in the data access. NewRecord's helper proposes a code with SELECT MAX(Codigo), and FindIdByCode filters WHERE Codigo = …. Jet probably treats the unknown name as a missing parameter and fails the query. Both should use Codigo_de_Servicio. I could instead alias the columns in the grid query, for example AS codServ, so the old names resolve. I'd rather not: MostrarServicio already reads cells by their real names such as codigo_de_servicio and nombre_de_servicio. One set of names across SQL and grid is easier to keep straight than aliases that exist only for this file. The doc comments that mention Codigo should follow.

FindIdByCode leaves out the row whose idServicio equals SectionId. That only works if SectionId really holds the service's id. Today MostrarServicio fills it from the code column. So the grid query has to return Servicios.idServicio too, and MostrarServicio has to read SectionId from that cell. Otherwise the duplicate check compares a code against ids and may exclude the wrong row or none.

The duplicate warning in the save routine passes Str(idServicio) to obtenernomServXCodigo. Judging by its name, that helper looks a service up by code. Handing it an id, with Str's leading space, would name whatever service happens to have that number as its code. What the user needs is the service holding the code they just typed, so both branches should pass txtcodigo.Text. I still need to read the helper to confirm it takes a code and copes with the raw text.

On images, MostrarServicio loads picImagenTPV from Imagenes_Articulos under the startup path. SaveCurrentRecord copies both images into "Img Planta" instead, so a freshly chosen image is never found again. Both copies should target Imagenes_Articulos. I'll build the paths with Path.Combine rather than string concatenation, matching how the loading side should build them. The copies stay wrapped in On Error Resume Next, so an empty Tag still skips the copy without stopping the save. With an empty Tag, Path.GetFileName returns an empty name, the copy fails, and the save goes on. If Imagenes_Articulos does not exist yet, FileCopy probably fails the same silent way. That needs checking, but it is not this fix.

Tests should pin these down. First, last, previous and next each land on the expected row and fill the fields from it. A new record proposes one more than the highest Codigo_de_Servicio. FindIdByCode returns -1 for the current record's own code and the other service's id for a clash. The duplicate message names the service holding the typed code. An image saved with a service shows again after the grid reloads and the row is picked.